The day-calculation options that decide how events are grouped into days are named inconsistently. Different screens refer to the "similar" option by different names, and neither name says what it groups by. The options should have one clear, consistent naming everywhere, so that the event list and the Excel report select the same strategy.

Right now `EventListStrategy.Get` takes the explicit argument, or falls back to `EventPreferences.EventDayCalculation`. It resolves `EventListSimilarStrategy` for `SimilarDays` and `EventListMidnightStrategy` for `Midnight`. Any other value also falls to the midnight strategy through `default`. The Excel export checks `SelectedDayCalculation` against `Similar` instead. So one concept is spelled two ways, which makes it easy to wire a screen to the wrong branch. I'm renaming the enum members to `SimilarSleeps` and `FromMidnight`, which say what each mode does, and using them at every call site. I'm keeping the existing switch and the default-to-midnight fallback rather than restructuring.

The enum definition and any other references need the same rename. I still need to check how the preference is persisted. If it is stored by name, a saved value won't match after the rename and would quietly revert to midnight through the fallback. If it is stored numerically, the underlying values must stay the same. A test should confirm that `Get(SimilarSleeps)` resolves the similar strategy, that `FromMidnight` and an out-of-range cast value resolve the midnight strategy, and that a null argument follows the stored preference.